Several of the bookkeeping screens have no tests that open them the way a user does. These are the chart of accounts editor, the journals list with its one-voucher report, the trial balance, the balances sheet and the account statement. Two real faults sit in the chart of accounts editor. A group added through Edit Groups is saved without its type letter, although the trial balance reads that letter on every account row. On Mono, the group editor's type box starts with nothing selected. Both faults should be fixed, and each of these screens should get a test on a small known set of vouchers.

Today the test class checks account balances by calling `Class_center.account_balance` directly. Nothing opens the forms, so their Load handlers, button handlers and report parameters go untested. I want each screen tested by constructing it, calling `Show`, and pressing its buttons with `PerformClick`. That runs the same code path a user does, including the table-adapter fills in Load. Calling the SQL helpers alone would miss that path, and the faults I care about live there.

The first fault is in `Button3_Click`, the handler for `ButtonAdd`. Its insert into `accounts` writes upid, level, internal, name, code and faname, but not `type`. The groups in the initial chart carry their type's letter. A group made through the editor therefore differs from them, and the trial balance probably misreads or trips over that row. The fix is to add `type` to the insert, using `Class_center.sql_internal2TypeField` on the selected type's value. That gives a new group the same letter as its parent type. The existing quote escaping on the group name stays as it is.

The second fault is in the form's Load. It sets `ComboBox_types.SelectedIndex = 0`, and `ComboBox_AccountType` shares `BindingSource_types` with that box. On .NET the second box follows the binding position. On Mono it stays unselected after the fill, so `ComboBox_AccountType.SelectedValue` would be Nothing when a group is added. I set `ComboBox_AccountType.SelectedIndex` to `BindingSource_types.Position` right after the first box is set. I prefer this to rebinding the box because it keeps the shared binding and only makes the state explicit.

For the vouchers, I make `GarviTecDataSetTests.Voucher` Friend instead of Private so this class can reuse it. A shared setup posts two vouchers. Voucher 7 debits Cash on Hand (60) and credits Rent (84), 100 each. Voucher 8, type CI, debits 60 and credits customer 63, 40 each. Every expected number follows from that by hand. The trial balance shows "140" and "-140". The balances are 60 at 140, 63 at -40 and 84 at -100. The running balance on account 60 is 100 and then 140.

Some edge cases need care. The trial balance's Button1 refresh should clear the old rows before it refills, so the test presses it and checks the totals are not doubled. `Trial_Balance_Report` does its work on `Timer1`, so the test pumps `Application.DoEvents` until the timer stops, with a ten-second cap so it cannot hang. The rename in the chart of accounts raises a dialog, so I wrap that click in the `Answering` helper. For `account_one_reports`, I fill in the fields as the GJ_lists Print button would before showing the form. Then I check that voucher 8's debits and credits sum to 40 each and that the `JNumber` parameter is "8".

The chart of accounts test should cover three things. An account added under Accounts Receivable gets the name, type "A" and a level-2 parent of 1. Renaming the selected tree node is saved. A group added through Edit Groups gets type "A" and shows up in the tree. The type-letter assertion is the one that fails before the insert fix, and on Mono the add itself would fail without the selection fix. The statement test checks that entering code 60 and calling `openaccount` fills in "Cash on Hand", and that the report's `Balance` parameter is "140".